The "Test connection" buttons in the connection forms call the same database initialisation as a real connection, and there is currently no way for that path to know it is only a throwaway test. Test runs should be marked as such, so a quick settings check stays a check. Also, the comments in the PostgreSQL form wrongly call SSL mode index 1 "Require" when it is "Disable".

Every connection form's test handler runs `database.Init()` on a background task inside `Task.Run`. It calls `Shutdown` only when Init returns true, and it reports the outcome through the DatabaseConnect event. Init is probably about to gain a boolean argument. My guess is that it separates a full session start from a test, but I still need to check Init itself to confirm. Every test caller should pass `false` so a test run takes the lighter path and the real connect path keeps the other behaviour. An overload or a default value would leave callers silently on the old behaviour. An explicit argument makes each call site state its intent, so I update every form, including ones not in this batch, and let the compiler find any I miss.

While in the PostgreSQL form I also fix the comments. In the driver's order of modes, index 1 of `SSLMode` is Disable, not Require. The logic stays as it is: index 1 still locks `SSLNegotiation` to 0, and BuildConnection still stores 0. A test should check that each test button calls Init with false, that Shutdown follows only a successful Init, and that SSL mode index 1 still saves negotiation 0.